The confirm-create-battle-race popup behaves badly when it is opened more than once. After the first open, the device back button may stop closing it. Reopening it also keeps stale state from the previous session: the old horse list, the old selected index, and the old scroll offset of the horse carousel. Each open should start fresh, with back-button closing and the carousel showing its first item.

Right now the back handler is registered with ScriptBackButtonManager.AddBackFunction("ConfirmRace", Hide) in the same one-time setup that wires the button onClick delegates. If the back manager drops the entry once Hide runs or the back key is used, which seems likely and which I still need to confirm, the popup will not register again on the next open. Registering in OnEnable ties it to every activation. The button delegates can stay in the one-time setup because they are fields on the buttons and persist. One thing to check is whether AddBackFunction with the same key twice overwrites or stacks. Stacking would matter on every reopen, because OnEnable runs each time the popup is activated.

The carousel state is the other half. When there are no horses, the else branch destroys the children but leaves listHorseJoinBattle and onChooseItem as they were. Arrow handlers or OnChooseItem could then index into a list that no longer has any visuals. So I clear the list and zero the index there. The populate method copies the caller's list but never resets onChooseItem, so a shorter new list can leave an index that is out of range. I also call ResetPosition after Reposition so the scroll view does not keep the old offset. For testing: open the popup with N horses, move to the last one, close, reopen with fewer horses or none. The selection should be 0, the view should be at the start, and the back key should close the popup every time.